Show Tree's recursive scan walks every child entry of a folder again, including plain files. A file has no children, and its size is already counted in its parent. The scan should descend only into folders, so sizes come out right and no work is wasted.

In the recursive branch, after a folder's entries are added, the loop runs from items_sh up to the node count taken at loop start. For each new entry it calls M_build_child_nodes with the parent path plus the entry's name and a trailing slash, then adds the child's totals to the parent. Files get the same treatment as folders. The callee then tries to list a "directory" that is really a file. Worse, the child-total step may add a file's size to the parent a second time, even though it was counted when the entry was added. That probably explains a top folder's size coming out too large.

The simplest fix is to skip any entry whose St_node has f_Is_file set, before both the recursive call and the total step. I could instead guard inside M_build_child_nodes, but then its caller would still add totals for files. A test should build a folder holding a 1000-byte file and a subfolder with a 500-byte file, then check inner = 500, one.bin = 1000 and the root = 1500.